Several locals and fields across the encoding, video, audio and subtitle code have names that no longer describe what they hold. Examples are numbered encoder-settings locals, "resize" names on a rotation bitmap, and "XCoord" names on full caret info. Rename them so each name states its real role. Readers should not be misled, and behaviour must not change.

In the ffmpeg output constructor, the encoder settings built from the incoming settings are held in locals called videoSettings1 and audioSettings1. Those names sit right beside the videoSettings and audioSettings parameters and only differ by a digit. They actually hold a VideoEncoderSettings (H264, fast preset) and an AudioEncoderSettings (AAC, planar single format, bitrate and samples per frame), and are passed to WithVideo and WithAudio. I'll call them videoEncoderSettings and audioEncoderSettings so it's obvious they are the encoder-side settings and not the caller's settings.

This is a pure rename of locals, so no other code refers to them and the container setup behaves the same. The same cleanup touches other files: the rotation bitmap and canvas fields, the audio window-function helpers, and the caret variables in the subtitle highlight code. Each of those is private or local, so renaming every use is enough. No new test is needed. The existing encoding tests and a build should confirm nothing changed, and I'll grep for leftover old names.